Terminal messages and expert messages are mixed up between the Journal and Experts tabs. A manual order's result should appear only in Journal, because the terminal's own log file is read back from that tab. An expert's messages, and the messages from loading a program, should appear only in Experts. Right now, which tab an entry lands in does not reliably follow that split.

Today `AddLogEntry` writes to the DockPinned list, which is the Experts page, and returns early if that list is gone. `AppendLogEntry` writes to DockSpare, the Journal page, which WriteLogFile reads back. The names say nothing about which page each one targets. The comment in this loading path even claims the messages go to the Journal tab, although the call goes to Experts. Any caller that picks a method by its name can therefore land in the wrong tab. That probably includes the paths behind NotifyUser and the account monitor's logged-message event, though I still need to check those.

I will swap the two names rather than move the bodies or audit every call site. Afterwards `AddLogEntry` means Journal, the terminal's own entries, and `AppendLogEntry` means Experts, program output. Callers that already send to Experts on purpose get renamed so their destination stays the same. Those are this load-summary block, with its 50-message cap and its summary line, the indicator meta-error path, and the printer and path entries. I will also correct the comment to name the Experts tab. The toolbox still opens on a failure outside a refresh. I will add doc comments that state each page. A test should call NotifyUser and raise a monitor message, then assert that each text appears only in its own tab.